The module-opening code in the main form routes each ribbon item through a partial method with an unclear three-letter name (jci, jcn, jco, jcp, jcq, jcu, jcw, jda, jdb, jdd, jdg). Nobody reading OpenModuleN can tell which screen each call opens without chasing the declaration and then the implementing piece. This makes the code hard to maintain and makes mistakes easy when wiring or reordering modules. These hooks should have names that say which module they open: customer, customer defaults, tax type, GST rate, CST rate, and the misc category, brand, unit, stock-transact, DepX and PR-trailer screens. Behaviour must stay exactly the same.

In this file each module-opening block first checks whether the matching ribbon item is enabled. If it is, the block calls a partial method such as jcu or jdb with the same sender and event args and returns. If it is not, it walks tabControl1's tabs. The partial methods are declared in the form's main partial, and the pieces that wire each area implement them. Each implementation forwards to that item's own click handler. For example, jcu goes to bbiMiscCategory_ItemClick, jcn to BarCustomerDefClick and jci to BarCustomerClick. The comments on the declarations say a call does nothing while its piece is out of the build. That is standard partial-method behaviour, and it is the reason these hooks exist instead of direct calls.

The only problem is the names. They say nothing about what they open, so the mapping from ribbon item to screen lives in someone's head. I want to keep the partial-method mechanism because it lets a piece drop out of the build cleanly. Calling the click handlers directly from here would break that. So I will rename each hook after its item: OpenCustomer, OpenCustomerDef, OpenTaxType, OpenGSTRate, OpenCSTRate, OpenMiscCategory, OpenMiscBrand, OpenMiscUnit, OpenMiscStockTransact, OpenMiscDepX and OpenPRTrailer. I will take each name from the ribbon field that guards the call, e.g. barTaxType → OpenTaxType.

Partial methods must match by name across every declaration and implementation. So the rename has to happen together in the declaration list next to InitializeComponent, the misc-item piece, the tax and customer-defaults piece, and the customer piece. If I miss one implementation, it stops compiling as an implementation of the declared hook. Worse, if I miss a call site, it may refer to a name that no longer exists. I also need to make sure no other Open… member already clashes with the new names. That still needs a quick search across the partial class. The enabled checks, the returns and the tab-walking fallback stay as they are.

A test should pin down the mapping. With each piece in the build, enabling a ribbon item and running its OpenModuleN path should open that item's screen. The customer path should reach BarCustomerClick, and misc-category should reach bbiMiscCategory_ItemClick. With a piece excluded, the call should do nothing and still return.